The grid lines drawn by UpdateAnimalLines drift out of step with the kennel column whenever the second section heading is drawn but nothing follows it in the first group under it. Everything below that point sits 13 units too high. The lines should match the kennel column's spacing both with and without that first group, so rows stay aligned with their kennels.

In the kennel column, the second section heading is drawn at most once. It adds 13 units before the text and 13 after, and the first group under it adds no gap, so the heading alone takes 26. UpdateAnimalLines splits that spacing differently. Its loop adds 13 as soon as it finds a kennel with the matching status. Then, only when kennelRows7 is non-empty, it adds 26, which covers the rest of the heading plus the first group heading. When both exist, each column totals 39 and they agree. When the heading exists but kennelRows7 is empty, the lines advance only 13 against the kennel column's 26, and every following line is offset.

The fix moves the full 26 for the heading into the status loop and leaves 13 for the group heading inside the kennelRows7 branch. The total with a group stays 39, and without a group it becomes 26, matching the kennel column. The alternative is to add the missing 13 in an else branch, but that keeps the heading's height split across two places, so I'd rather not. The comment near line 374 also needs rewording, since its 13 + 26 breakdown will no longer describe UpdateAnimalLines. A test should check that line positions match kennel rows in three cases: heading with a group, heading without a group, and no heading at all.